Several editor dialogs (Fill, Base and Map properties) each repeat the same fixed-dialog setup and hand-place their own OK and Cancel buttons. The copies can drift, so the frame and the buttons should be defined once and look the same in every dialog.

Right now SelectTemplateDialog, EditBasisDialog and MapPropertyWindow each set Text, FormBorderStyle.FixedDialog, the max/min/taskbar flags, CenterParent and ClientSize themselves. Each also builds OK and Cancel buttons, 80x26 and 16 px apart, with hard-coded coordinates: 112/208 at y 384 in the 300x420 Fill dialog, and 252/348 at y 562 in the 440x600 map window. The x coordinates work out to width minus 188 and width minus 92, with the top at height minus 38 in the Base and map windows but height minus 36 in the Fill dialog. So I can put one static helper on FwMessageBox that takes the form, a caption and a size, and works out those positions. The buttons then land where they are today, except in the Fill dialog, where they move up 2 px.

I prefer a static helper to a shared base Form class. That avoids changing each dialog's inheritance. Callers still add their own controls afterwards, and those only get added to Controls, so calling the helper first should be fine. A test could check that the buttons' bounds, DialogResult, AcceptButton and CancelButton stay as they are now.